When an order in PENDING, AMO SUBMITTED or OMS XMITTED status is cancelled, the cancellation request carries the wrong quantity in field 12 whenever the order has a non-zero pending quantity. It should carry the order's pending quantity, so that the downstream system receives an accurate cancel.

In the cancellation path for those three statuses, strOriginalQty starts as an empty string. It is replaced with _strOriginalQty only when _strPendingQty is "0" or empty. So when there is a real pending quantity, nothing ever assigns it. The value stays empty and drops into the later check for "0" or empty. That check probably substitutes a fallback, which would explain why the test for order 2 currently expects 12=1. The fix is to seed strOriginalQty with _strPendingQty. The existing fallback chain then works as intended: pending quantity first, then original quantity, then whatever the final guard does. I keep the guards instead of rewriting the branch. They still cover a pending quantity that is missing or zero.

The cancellation test for order 2 in BackEnd.Tests needs to pin field 12 to that order's pending quantity. That means 12=75 instead of 12=1, with the rest of the message prefix, the |28=2|10=2|368=M| fragment and the CANCELLED status left as they are. Other tests that cancel orders with a non-zero pending quantity probably assert the old value and still need a look.